Editing the last control point of a custom transfer function fails. The update code treats every control point as the start of a segment. The last point starts none, so looking up its segment goes past the end of the element list. This either throws or breaks the assertion. Users should be able to drag or recolour the final control point like any other. The segment that ends at that point should then follow the new position and colour, so the colour ramp stays continuous up to the last point.

Right now UpdateOnSingleControlPointChanged asserts that the function is in custom mode. It then reads TransferFunctionLUTElements[controlPointIndex] unconditionally and casts it to TransferFuncElementColorLinear. Next it replaces that element with a new segment that starts at the changed point's PosX and colour, keeping the old MaxInput and EndColor. This relies on segment i starting at control point i, which is the layout FillWithCustomFunction builds. With N control points there are probably N−1 segments, so the last index has no element of its own. The existing comment even says the index must be in range because nothing is added. The indexer therefore fails for the final point, and the code that follows and adjusts the previous segment never runs.

The fix is to guard the own-segment update with controlPointIndex < TransferFunctionLUTElements.Count. For the last point only the previous segment is touched. The existing later logic already handles that: it moves the previous segment's MaxInput and EndColor unless the index is 0. I could append a dummy segment for the last point instead, but that would break the one-segment-per-gap layout and add a zero-width or out-of-range element to the LUT. Skipping is cleaner. I also keep the type assertion inside the guard, so it is still checked whenever a segment does exist. I update the comment to describe the last-point case.

Edge cases: index 0 still updates only its own segment. A function with a single control point and no segments would now update nothing, which is acceptable. Middle indices behave as before. A test should build a custom function with three points, change the last one, and assert that there is no exception and that the element count is unchanged. It should also check that the final segment's MaxInput and EndColor match the new point, and that the other segments are untouched.